The test that simulates pressing F9 inside the S01000_T_1_1_1 cell (the shortcut for 上書き) hands the editor an empty window message. It should send a real F9 key-down aimed at the cell editor, so the test exercises the same path as a user's keystroke.

At present the test clicks S01000_SINKOKU, moves to field S01000_T_1_1_1, and calls the non-public ProcessCmdKey on Screen.Row.Editor through reflection, passing Keys.F9 with a default-constructed Message. That message has no window handle, a zero message id and no wParam. Any handler that looks at msg.HWnd, msg.Msg or msg.WParam, rather than only the keyData argument, sees nothing like a keystroke. It may then skip the shortcut or route it wrongly, so the test would not reliably check the 上書き behavior.

I plan to build the message with Message.Create, using the editor's Handle, 0x100 (WM_KEYDOWN), Keys.F9 as wParam and zero lParam. That matches what Windows delivers for a real key press. Touching Handle forces handle creation, which should be fine after the click and field move. I am keeping the reflection call and Pump() as they are. A longer alternative is sending the key through SendKeys, but that depends on focus and is flakier in tests. The test should still assert that F9 in the cell triggers 上書き.